When the client has already loaded a tree node's data, expanding that node still goes through the usual expand path and its icon store, which adds work that isn't needed. We want a preloaded node to load its children and open in one direct step. Node subclasses also need one simple way to set their back and fore colours together. The file should also compile cleanly wherever the name TreeNode is ambiguous.

Today the node class has `LoadChildren(transaction)`, which loads whatever `GetEllipsedChildren` returns. Opening the node is a separate step that goes through the expand handler, and that handler uses an icon store. For a node whose data is already preloaded, that round trip is probably wasted. I'll add a small public entry point that calls `LoadChildren(transaction)` and then `Expand()`, and document that it bypasses the handler's icon store. I prefer this to special-casing the handler itself, because callers that know the node is preloaded can opt in, and the normal path stays untouched. I still need to check whether `Expand()` fires the expand event anyway, and whether that handler then reloads or touches icons a second time. If it does, the handler needs a guard.

I'll also add a protected `setColors(backColor, foreColor)` near `refreshStyle`, so subclasses set both colours together. Other files in the namespace already spell out `System.Windows.Forms.TreeNode`, which suggests the short name collides with another type. So I'll add an alias here and drop the `RuleSetTools` import, which probably brings in the clashing name or is no longer used. A test should show that a preloaded node ends up expanded with its children present, and, if the event does fire, that the icon store is not consulted.